The block-search suggestions on this page have no single, explicit rule for when a word counts as matching what the user typed. Suggestions should match only when the word begins with the typed text, compared exactly character by character, so Arabic words with different marks are not treated as equal. Stale imports should also go.

The page already builds candidate word lists, such as the unique Arabic words, for the block search. However, there is no one place that says how a candidate is compared with the typed text. The default string StartsWith is culture-sensitive, and with Arabic text it probably ignores or folds some diacritics, so it could offer words the user did not type. I will add a small private helper, IsSearchMatch, that uses StartsWith with StringComparison.Ordinal. That keeps the rule as plain prefix matching while making the comparison exact and independent of the machine's culture. I am choosing it over a Contains-style match because suggestions should extend what was typed. While I am here, I will drop the unused TafweelPages and MahApps Behaviours imports, as is being done in the other pages.

There are edge cases to handle. An empty query matches every candidate under ordinal StartsWith. A null candidate would throw, so the suggestion-filling code that should call this helper still needs a look to confirm it trims the input and skips empty text. A test should check three things: an exact prefix matches; the same letters carrying different diacritics do not match; and a candidate shorter than the query does not match.